In the call and put parsing routines, the local holding the 18-character "settle" text is named `temp`. That name says nothing about what the variable holds, so the strip-then-search logic is harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

Two methods follow the same pattern. The first handles lines searched for `contract + " C"`, the second lines searched for `contract + " P"`. Each finds "settle" in `content` and takes 18 characters from that position, trimmed. That substring goes into a local called `temp`, which is then passed to `content.Replace` to build `contentTemp`. The later colon and strike searches run on `contentTemp`. The comment inside the first method explains the intent, but the name `temp` does not. It also sits next to `contentTemp`, and the two names are easy to mix up. I am renaming it to `settleText` in both methods so the two stay parallel.

Pulling the shared logic into a helper is another option, but it would change more than needed. This stays a pure rename. The substring bounds, the Replace call and every later search are untouched. `StartForm.settlP` is assigned the same way as before. Existing parsing tests should pass unchanged. I still need to check that no other method in the file uses `temp` in a way that a search-and-replace could catch by mistake.